The audit trail settings grid shows the wrong state in two places. When field rows are loaded, their insert, update and delete flags are looked up by field name alone. If two tables share a column name, one table's flags appear on the other. Also, a table's checkbox is shown checked unless some field in its group has no flags set, so it does not say whether any auditing is active. Each field should show its own table's flags, and the table box should be checked when any of its fields audits something.

In the loading loop, each field row takes its label from Cells[3]. The code then filters the "Columns" default view with a RowFilter on FieldName only, and the first matching view row supplies the three bits. Common names like an ID or date column exist in many tables, so the first match can belong to any table. I will add the table to the filter as "TableID = <id> AND FieldName = '<name>'". The id comes from the "Tables" default view's first row, which is probably already filtered to the table being processed; I need to confirm that before relying on it. TableID is numeric, so I leave it unquoted and convert it with CultureInfo.InvariantCulture so the filter text does not depend on locale. That needs System.Globalization imported in this file, which I still have to check.

The second problem is in the pass that derives each table checkbox from its field rows. When a table row is met, TableRowIndex is recorded and chkListTable is set to true. Then any field row (Cells[1] is "&nbsp;") with all three boxes unchecked sets it back to false. So one silent field clears the table box even when its siblings are audited. I want the opposite: the table box starts false and becomes true as soon as any field in the group has insert, update or delete checked. Just reversing the final assignment would not do this, because the condition itself has to change from "all unchecked" to "any checked".

Tests should cover a table with mixed fields, which should show its box checked, and one with no flags set, which should not. They should also cover two tables that share a column name but have different flags, where each row should show its own table's values.